When a report parameter's definition is written out, the line that records how the parameter joins other conditions uses an inconsistent key. AND gets one spelling and OR gets a different, misspelled one. The parameter definition should use a single consistent key for both AND and OR, so that whatever reads the definition back can find the operator reliably.

Right now the switch on paraVar.ParamAddToOperator emits "paramtooperator=and" for AND and for the default case. For OR it emits "parametertooperator=or". Two different keys for the same setting means a reader looking for one key probably misses the other case. OR parameters would then quietly fall back to AND or be ignored. The comment above the builder also documents "paramtooperator=and" as the example. The enum itself is named AddToOperator, so the natural key is "addtooperator". I'll use that for all three arms and update the example comment to match.

I'm not adding a separate alias or accepting both spellings here. This code only writes the definition. Whatever parses these key=value lines still needs a look to make sure it expects "addtooperator". Any stored definitions written with the old keys may need handling there too. A test should build definitions with AND, OR and an unhandled enum value. For each one it should assert exactly one "addtooperator=" line with the right value.